The purchase invoice form's item loading and vendor handling are very hard to read and maintain. Its fields and controls have opaque, hash-like names: the data table, row counter, grid view, binding source, tax defaults, tax setting and several guard flags. Even the comments have to quote those names. Anyone touching vendor retaxing or line pricing has to decode what each one is first. I want these given clear, descriptive names, used the same way in the other forms that share them. Behaviour must not change at all.

Today LoadData fills a table from item.List(-1). It appends one row per ID in InventoryIDList, pricing each from the inventory cost times the txtQty quantity. A second pass then reprices every row, hands out POID from a counter field that grows by one per row, and works out discount, total and tax. Finally it binds the table through a binding source to the grid and sets a ready flag. The vendor handler uses a re-entrancy flag around setting cboVendor.EditValue. It stores the vendor's two default tax codes, and when the tax setting equals 2 it rewrites the tax groups of each line that has an InventoryID while another flag is held true. None of this logic is the problem. The problem is that every field involved is called something like cf4b35d54014fe24019898e7145bcd42b or cd6755c31af6773d4e2bcb8671c6943f4, and nothing in those names says what they hold.

Because of that, the meaning has to be inferred from use. The table built from List and bound to the grid is dtData. The object that offers GetDecimalQuantity, GetInteger, SetComboBoxValue and ErrorLog is myCommonFunction. The counter feeding POID is rowCounter, and the grid view that receives SetRowCellValue and IsRowSelected is gvDetail. The binding source and grid become bsItems and gridData, and the flag set after binding is isFormReady. The guard around cboVendor is isBinding, and the flag held during row rewriting is isUpdatingRows. The vendor tax defaults become vendorDefaultTax and vendorDefaultTax2, the value compared against 1 and 2 is defaultTaxSetting, and the two message-box strings become msgSelectVendor and msgErrorCaption.

I am choosing a straight rename over adding explanatory comments or local aliases. The comments already have to quote the opaque names, for example the note that lines are retaxed only when the setting "is 2". More prose would not fix that. Those comments get reworded to use the new names. The same fields appear in other forms: the credit note loader, the inventory finder handler and the vendor save code. So the rename has to go into every file that uses them, or the build breaks. Controls such as gvDetail, gridData and bsItems are probably declared in designer files. Their declarations and any event wiring need the same rename, which still needs a look. Some names elsewhere stay unclear, such as the currency text box and the address and column-value controls. I leave those for a separate pass rather than guess at their roles now.

Care is needed so that no new name collides with an existing member or local in any partial class. A collision could bind a reference to the wrong symbol without any error. Every new name must map one-to-one onto a single old identifier. I will do it as a symbol-aware rename rather than text replacement, so that comments and string literals like "LoadData()" are not mangled.

The order of operations has to stay exactly as it is. POID takes the current rowCounter before the increment. isBinding is set before EditValue and cleared after it. isUpdatingRows is reset before gridView1_UpdateTotal runs. isFormReady is set only after binding. The second CalculateTax call when dtData holds one row also stays. The existing behaviour around empty ID lists and the unrounded second-pass amount is outside this task.

For testing, the main check is a clean build of every form sharing these fields. Beyond that, a regression test around LoadData should pin down three things. POID values on the loaded rows must run in sequence from the starting counter. A 12.5% discount on 80 must still give a discount of 10.00 and a total of 70.00. Selecting a vendor with the tax setting at 2 must copy its default taxes onto rows that have an InventoryID and leave other rows alone.